The XFA import writes the stamped PDF to disk, but the output file handle seems to stay open after the stamper is closed. Later steps or another run can then fail to open or overwrite the generated PDF. The output file should be fully closed once the import finishes.

Right now the PdfStamper is built in append mode on a FileStream that is created inline, so nothing keeps a reference to it. The comment says that signedPDF.Close() writes the output and also closes the file stream. That is not reliable, because the package leaves the stream it was given open. So after FillXfaForm and Close, the handle on sPDFName probably lingers until finalization. I want to hold the FileStream in a local, outputPDF, and close it explicitly after the stamper closes. The order matters: the stamper has to finish writing its incremental update before the stream goes away. I also want to fix the comment so it states what the package really does.

A using block would be tidier. But this method does not yet handle exceptions around the stamper, so explicit Close calls are the smallest change that keeps the existing structure. A test should stamp a template and then reopen sPDFName for writing straight away, and that should succeed.